In the user-lookup test, the check that the jsmith login is tied to authentication domain A5FOUND1.AK000001 sits after the unrelated O'Brien quoted-name scenario. That makes the test confusing to read. The domain check should sit with the other assertions about the same login.

The test fetches the first Logins/Login node of jsmith's stored Person into the variable login and asserts its UserID is corp\jsmith. Then comes the comment and setup for the quoted-name case: a new Hashtable, a UserInfo for CORP\O'Brien, another FindOrCreateUsers call, and an assertion on the lowercased name. Only after all that does it assert login's Domain/AuthenticationDomain/@ObjRef. Since login was selected before the second call, that check is still about jsmith. Sitting under the O'Brien comment, though, it reads as if it belongs to the quoted user.

I'll move the domain assertion to sit right after the UserID assertion, so every check on that login is in one place and the O'Brien block is self-contained. The expected value stays "A5FOUND1.AK000001", and nothing else in the test changes. The test then pins down the domain link before the second FindOrCreateUsers call runs.